Article search builds invalid SQL in some cases. When only the customer, barcode or group criteria apply, with no earlier OR-style condition, the generated WHERE clause starts with a dangling "OR EXISTS" and ends with a closing parenthesis that was never opened. Searching across three or more price lists also fails, because the subquery that combines the lists leaves out the UNION between the later entries. These searches should produce valid SQL and correct results whichever combination of criteria and however many price lists are used.

The OR block of the search query builder adds one fragment per optional criterion. The customer subquery on MYARXINC, the barcode subquery on MYBARCOD and the group subquery on MYARXGRU each begin with a literal "OR EXISTS (". The comments say plainly that this relies on an earlier OR condition having already opened the group. At the end of the block, "     )" is appended every time. So if none of the earlier OR conditions fired, the WHERE clause has a bare OR after the previous predicate. If nothing at all fired, it has an unmatched parenthesis. IsPrimaOrDaCercare already exists in this scope and seems to track whether the group is open. I still need to look at how the earlier conditions set it, to be sure they use it the same way.

My fix is a small helper, GetConnettoreOr, that takes the flag by ref. It returns "AND (" when the group is not open yet and "OR " when it is, and it marks the group as open. Each of the three EXISTS fragments uses it in place of the hard-coded "OR ". The closing parenthesis is then appended only when IsPrimaOrDaCercare is true. I prefer this to copying an if/else into each fragment: the open-or-continue logic lives in one place, and a criterion added later cannot get it wrong. I'm keeping IsPrimaOrDaCercareRicercaCliente as it is. It is a separate flag for the customer subquery's own inner conditions, and I don't want to mix it up with the outer group.

The price-list subquery has a separate bug. Inside the loop over listiniInCuiCercare, UNION is appended only when i == 0 and there is more than one list. With two lists that works. With three or more, the second and later SELECTs run together without a UNION. The right condition is i < listiniInCuiCercare.Count - 1, so UNION goes after every entry except the last. With a single list nothing is appended, as before.

Edge cases to check. With no OR criterion at all, the clause should gain neither a connector nor a closing parenthesis. With only the group criterion, it should open with "AND (" and close cleanly. With every criterion set, the first should open the group and the rest should chain with "OR ". If an earlier condition already set the flag, the new fragments should continue with "OR ". It still needs a look whether the earlier conditions leave the flag in a state that matches this meaning: true means the parenthesis is open.

Tests should build the SQL for each combination and check that the parentheses balance, that no "OR" directly follows the WHERE or an "AND", and that the query runs against a SQLite schema. For price lists, they should check that one, two and three lists each give exactly Count - 1 UNION keywords, and that the search returns rows from every list.